The bill execution code no longer builds against the regenerated CAIRS schema classes. Several field enum members it refers to have been renamed. The primary key on BilledHistory and BillingAccount is now exposed as GUID. The account number field is Account_Number. The amount on the BillingAccountFundingList view is Amount_Due. The old names (BilledHistoryGUID as a key, BillingAccountGUID as a key, AccountNumber, Amount) fail to compile. This blocks loading the bill history record, the account/history report query, and the Funding/Payments report section. These references need to follow the current schema so billing works again and selects the same data as before.

Right now this part of BillExecution reaches into the generated schema types through Fn(...) on several enum members that have been renamed. The bill history lookup filters the PortalBalanceCombined view on BilledHistory.Fields.BilledHistoryGUID. The account report query selects BillingAccount.Fields.AccountNumber. It inner-joins BilledHistory to BillingAccount on BillingAccount.Fields.BillingAccountGUID and restricts on BilledHistory.Fields.BilledHistoryGUID. The funding section passes BillingAccountFundingList.Fields.Amount as the total column to GetReportData__ByListActionKey. None of those members exist under those names any more, so the partial class fails to compile.

The cause is a naming convention change in the schema layer, not a logic bug. Tables now expose their own primary key as a plain GUID member. Some columns carry names closer to the database, such as Account_Number and Amount_Due. The same pattern appears in the other files moving with this one. In Maintenance, SecurityMonitor_GUID becomes GUID, ServiceName becomes Service_Action_Name, and the heartbeat fields are renamed. Other BillExecution partials switch to fully qualified Schema.* references and adopt names like Exclude_From_Bill and CallTypeGUID. So I should map each broken reference to its new member and leave the logic alone.

I need to be careful about which GUID is meant where. In the join, the BilledHistory side stays BilledHistory.Fields.BillingAccountGUID, because that is a foreign key on the history table and still carries its descriptive name. Only the BillingAccount side becomes BillingAccount.Fields.GUID, its own key. For the view filter and the WHERE expression, the column is BilledHistory's own key, so it becomes GUID. The value compared stays m_helpBillRecord.Values.BilledHistoryGUID, which is a property on the helper record rather than a schema field. Likewise BillingAccountFundingList.Fields.BilledHistoryGUID on the view is a reference column and keeps its name. Only Amount changes to Amount_Due, in both the PCARD "Funding" branch and the "Payments" branch.

I could add aliases or shim members back into the schema classes under the old names to avoid touching callers. That would undo the point of the rename and leave two names for one column. Since the sibling files are already being updated to the new names, doing the same here keeps everything consistent. The one thing worth confirming is that Fn on the view still resolves GUID to the right column name. PortalBalanceCombined is queried using a BilledHistory field enum, so the view presumably carries the history key under the name Fn produces for GUID. That still needs a look, along with whether Amount_Due on the funding view means the same value that Amount did, so the report total is unchanged.

Elsewhere in the project, other callers of these same enum members probably break the same way, and the compiler will list them. I should also scan for string-keyed access to result columns, such as DataRow lookups by the old name. If the underlying column names changed along with the enum, those would compile but fail at runtime. The select list uses CreateMatching, so the result column name may now follow Account_Number. Any consumer reading the account number from the report table by name should be checked.

For testing, the solution must compile first. Beyond that, a test should build the account report command and assert four things: the join matches BilledHistory's account reference to BillingAccount's key, the WHERE clause filters on the history key, the bill's GUID is passed as a Guid parameter, and the select list includes the account number column. The bill history load should return the one matching row from the view. The funding data for a PCARD account and for a non-PCARD account should come back under "Funding" and "Payments" respectively, totalled on the amount-due column.